The battle-flow test's victory and game-over endings only call panel methods and fire button handlers directly. So it never proves the panels behave on screen. The victory path should confirm the game-over panel's controls stay hidden. The game-over path should return to the main map through a real click on its button, the way a player would.

Today the ending branch of the battle-flow test calls gui.victoryPanel.Victory() and checks the buttons' activeSelf flags. For game over, it calls gui.gameOver.GameOver() and then invokes backToMainMapButton.onClick directly. Invoking the handler skips whether the button can actually be found and clicked. It would pass even if the panel never appeared or something covered it. Checking activeSelf on the victory side also says nothing about whether the game-over panel's controls leaked onto the screen.

The other tests are moving to Player.Find and Player.Run clicks, so I'm doing the same here. On victory I'll assert that Player.Find("backToMainMapButton") is null, which pins down that the closed game-over panel keeps its button hidden. On game over I'll run "wait 1" and then "click backToMainMapButton". The wait probably gives the panel time to open before the click. The existing score and activeSelf assertions stay as they are, and the steps after the click should still confirm the return to the main map.